In OnUIComponentCLose, the local that holds layer 1's child count is named `num`, and the doc comment refers to it by that name too. The name says nothing about what it holds. Renaming it to describe its contents makes the layer-closing check easier to read, with behaviour left exactly as it is.

OnUIComponentCLose reads rootUIobj[1].childCount into a local called `num`. If that is zero, it switches layer 1 off through SetCanvasActive(false, 1). Otherwise it counts the inactive children into `index`, and turns the layer off when `index == num - 1`, meaning exactly one child is still active. The doc comment explains this rule with "== num - 1". The logic is fine; only the name is vague. I'm renaming the local to `count` and updating the comment to match, so the comment and the code stay in sync.

This is a plain rename with no change to semantics. I'm deliberately leaving alone the odd method name OnUIComponentCLose and the `index` variable name. Renaming the method would probably mean touching callers elsewhere, and that needs its own check. The local is scoped to this method, so nothing outside it is affected. No new test is needed. Existing behaviour for zero children, for exactly one active child, and for several active children should stay identical.